Several values are written out as literals in many places: logger type names passed as strings, the default max level and background colour, and the positions of the small and large windows in the window list. A typo or a changed default goes unnoticed until runtime. Each value should be defined once and referred to by name everywhere.

PreferenceProc builds its NullLogger by passing the literal "lorvoFen.log.NullLogger" to LoggerFactory.CreateLogger. The factory switches on that same text and throws an ArgumentException for any name it doesn't recognise. So a misspelling at any call site compiles fine and only fails when it runs. The default preferences also hard-code MaxLevel = 3 and Color.FromArgb(192, 0, 0, 0). SaveWindows indexes windowModels with 0 and 1 for "small" and "large", and that mapping repeats in other places, such as the LocationChanged handler that writes Windows[0].

I'll refer to the logger names as LoggerName.NullLogger and LoggerName.ConsoleLogger. The factory's case labels will use the same names, so call sites and the switch can't drift apart. For this reason the names have to be compile-time constants, not static readonly fields, because C# case labels require constants. The string values must stay the same so existing behaviour holds. The defaults and window indices will go on Configuration as DEFAULT_MAX_LEVEL, DEFAULT_BACKGROUND_COLOR, WINDOW_INDEX_SMALL and WINDOW_INDEX_LARGE. A Color can't be const, so that default has to be static readonly. Other places that index Windows by number, and any remaining literal logger strings, still need checking. The window handler will use an ApplicationControler.WindowTypeIndex enum, so both schemes must agree on 0 and 1. Tests should confirm that both logger names still produce the right logger type, that the defaults are unchanged, and that the saved XML keeps small first and large second.